Several gameplay rules have no test behind them, so they could quietly break. A HUD kept across a scene change should take control of the new scene's player and bed when its options menu opens. Locking the player mid-walk should stop them and freeze the animator on its last direction. The hatch should ignore anything that is not the player, such as a crate.

Only the game tests need work here. The HUD test stops after checking that the kept HUD survives and that `Opening` moves to scene 2. It never checks that the HUD works against the next scene's objects. I'll build an extra scene with `ExampleScene.Build("next")` and destroy the duplicate HUD that scene brings, which is the last object named "HUD" in `Engine.objects`. After a frame I call `gameOptions`, run one more frame, and assert that `Player.canMove` is false and that the `Sleep` script on "Bed" is disabled. A HUD still tied to stale references would fail both checks.

The movement test sets `canMove` false before any input and expects `MoveX` to be 0.2, which is probably the value left from earlier steps. That never covers being locked while actually walking. Instead I'll walk right for a frame, then lock and push the axis to -1. Velocity should be zero and `PlayerMoving` false, and `MoveX` should stay at 1f. That proves the locked axes no longer reach the animator, and the animator is not just reset.

For the hatch, after the exit closes the dialogue, I'll send `OnTriggerEnter2D` with a collider on a plain "Crate" object before pressing Return. The scene index must stay 0, so only the player can arm the hatch.